The fish AI misbehaves in two ways. Fish swim toward their target while facing away from it. When a blocker lies between a fish and its chosen destination, the destination gets pushed back by a distance that grows with how far away the point was. Fish should face where they swim, and the pullback should be a consistent small offset.

In the movement code, lookVec is computed as Transform.position minus targetPosition, which points from the target back to the fish. Any rotation built from it faces the fish away from where MovePosition is taking it, so fish visibly swim backwards. Reversing the subtraction makes it target minus fish. The y component is still zeroed, so turning stays yaw only. The existing guard for a near-zero flattened vector, when the fish is directly above or below the target, is unaffected by the sign flip.

In the destination picker, when Physics.Linecast hits something on hitLayerMask, the point is moved to stopHit.point plus direction times waterTopDistance. Because direction is the raw fish-minus-point vector, that offset scales with distance and can overshoot past the fish. Normalizing it makes waterTopDistance a true distance in world units. I normalize here rather than dividing elsewhere because only the direction is meaningful. The linecast only reports a hit when the point is away from the fish, so the vector should not be zero.

A test should check two things: the fish's forward vector roughly matches its horizontal movement direction, and after a blocked linecast the new point lies waterTopDistance from the hit point, toward the fish.